The path-separator character used to build file paths is stored in a field called YY throughout the code, including the settings class that saves and loads sette.xml. The name says nothing about what the field holds, so path-building code is harder to read than it should be. The field should have a descriptive name everywhere it appears, and behaviour should not change.

In this settings class, a static Char field named YY holds Path.DirectorySeparatorChar. SaveSette and LoadSette join it between PROGRAM_FOLDER and fileName to reach sette.xml: once in the File.Exists check, once for the FileMode.Open stream, and once for the FileMode.Create stream. Nothing is broken. The trouble is that YY is an unclear name, and a reader has to look up its declaration to learn it is a separator. I am renaming it to SEPARATOR. I could switch these concatenations to Path.Combine, but that changes how paths are built across many call sites. A plain rename carries no behavioural risk, so I am keeping to that.

Each affected class declares its own field: a private readonly char in the mail-client class, the mail-view form and the compose form, and a private static field here. The same rename has to be made in every one of them, and no YY reference can be left behind, or the build fails. A full-text search for YY across the project should confirm that. No new test is needed. Existing behaviour should still hold: a missing settings file makes LoadSette return early, and SaveSette followed by LoadSette round-trips the Setting object.